The star pickup script spawns its particle effects through calls that carry a redundant accessor on the instantiated result, which adds noise and draws style or analyzer warnings. This belongs to a wider tidy-up of redundant casts and leftovers in the game scripts. The cleanup should keep behaviour exactly the same: the effects still spawn under the star at local zero and are removed on collection.

In Start, STarRotation creates Star_partical_1_1 and Star_partical_2_2 from the Star_partical_1 and Star_partical_2 prefabs. It parents each under the star and resets local position, rotation and scale. When the star is collected, it destroys both and spawns StarCollect_partical_1 the same way. Each Instantiate call ends in .gameObject. The prefab fields and the stored instances are probably all GameObject, so the generic Instantiate already returns a GameObject. Taking .gameObject of that returns the same object and does nothing. I'll drop the accessor and assign the result directly. The same tidy-up removes the explicit (GameObject) casts in barrel_hardle and the (float) casts in HighlightNearestFace.

The one real risk is the field types. If a prefab field were a component such as ParticleSystem, Instantiate would return that component. Then .gameObject would be doing real work: the assignment would change or fail to compile, and Destroy(Star_partical_1_1) would remove only the component and leave the object behind. So I first check that the prefab fields and the instance fields are all declared as GameObject. If they are, nothing else needs to change. A play-mode check should confirm that both idle effects appear as children of the star at the local origin with unit scale. It should also confirm that collecting the star removes those effect objects completely and spawns the collect effect in the same parented spot.